If a line in "Substitute code.txt" has no separator (for example "S002" among "S001;T001" lines), the Substitute ID dialog fails. Such a line should simply be skipped. Every row after it should still list and be selectable, and clicking a row should fill the ID box with that row's code. Typing a code that is not in the list and pressing Enter should still give the "not in the list" prompt instead of failing. A single malformed line currently makes the whole substitute dialog unusable, so the dialog needs to cope with it.

In `listSubID`, each entry is split at `IndexOf` of the delimiter. The guard only rejects a separator at position 0. When there is no separator, `IndexOf` returns -1, which passes both checks, and `Substring(0, -1)` then throws. The guard should require the separator position to be greater than 0, so a line without one is skipped. Skipping creates a second problem. The No column is filled with the loop counter `i`, so after a skipped line the row numbers have gaps: the second row reads "3". The rest of the dialog finds rows with `FindItemWithText(number)`, which assumes the No text equals the row's position. With gaps, that lookup returns the wrong row or null. It is also a loose text search, so "1" could match other text.

I plan to stop searching by text and work with positions. In the selection handler I can use `e.Item` directly and keep `iSelected` as `ItemIndex + 1`, a position counted from 1 rather than a No value; its doc comment should say so. In the Enter handling, the do-loop still counts `i` up to `substiIDNo`. There can now be fewer rows than entries, so I index `Items[i - 1]` only while `i <= Items.Count` and treat anything past that as null. The no-match path currently calls `setSelBackcolor(i)` with `i = substiIDNo + 1`. That call only makes sense as a way to un-highlight the previous row, so I restore `subItemold`'s colour directly when `iLastno` is non-zero. `setSelBackcolor` is still called with a position from the selection handler. I need to check that it indexes rows and does not search by text.

A test should write a file that mixes good lines with lines lacking a separator, such as "S001;T001", "S002", "S003;T003", "S004", and list it while dismissing any message box that appears. Selecting `Items[1]` should put "T003" in the box. Typing an unlisted code such as "T009" and pressing Return should raise the "not in the list" warning.